Retrying failed files during a migration doesn't work. On the old PC, the call that should reopen a recovery session for the failed items throws NotImplementedException. The new PC therefore can't download those items again, and the retry never completes.

CreateRecoverSession currently throws NotImplementedException, though the other retry entry points no longer do. That leaves the old PC with nothing to offer under the recovery session ID. The serving side only hands out a path when OutGoingSessionHelper.Offers it or when it is a known compression item. So once a recovery session exists, the retried items only need to be registered as an outgoing session under the given ID. I'll add a CoreSession with ID set to sessionId and TopItems set to the materialized list of items, then pass it to context.OutGoingSessionHelper.Add. That needs System.Linq for ToList.

Materializing the list matters. Without it, a lazy enumerable could be re-enumerated later or change under the session. I won't add any retry logic here, because packing and acking are handled in the compression helper and download manager. A test should check that after CreateRecoverSession, Offers returns true for the paths of those items and false for paths that were not passed in. Whether Offers also covers child paths under TopItems still needs a look.